The scrip info classes are named after TickerPlant, but the header and detail objects inside them still use an older product prefix. The code that fills the scrip search and create-portfolio list views for Global Indices, SGX and LIFFE reads those oddly named members, and so do the DCE, money-market and ICE views. The names should match the product across the shared scrip data and every screen that reads it. Nothing a user sees may change: the same rows, columns and row keys must appear as before.

Right now this list-filling code reaches into each scrip object through members with the old prefix. For Global Indices it reads m_objLorvaDexGlobalIndicesScripDetail for the index name, FT code and index code, and m_objLorvaDexMsgHeader for segment and instrument type. For SGX it reads m_objLorvaDexSGXScripDetail for option type, strike, multiplier, session indicator, symbol, exchange symbol, expiry and the check-expiry flag. LIFFE does the same through m_objLorvaDexLIFFEScripDetail. The containing types are already CTickerPlantGlobalIndicesScripInfo, CTickerPlantLIFFEScripInfo and so on, so the member names are the odd ones out.

The need comes from renaming those header and detail members on the shared scrip info classes. Every place that reads them has to follow, or it stops compiling. This file is one such consumer. The DCE view, the money-market general-feed view and the ICE Europe view are others, and they are being updated the same way. I still need to search the rest of the project for any remaining reads of the old member names.

I could leave the old names on the data classes as extra aliases so that callers don't have to change. I'd rather not, because that keeps two names for one thing, and the point is to get rid of the stale one. A straight rename of member accesses is mechanical and easy to review.

I'm deliberately not renaming the parameters and locals here, such as p_objLorvaDexSGXScripInfo and p_objLorvaDexLIFFEScripInfo. They are scoped to this file, and renaming them would widen the change without touching the shared contract. They can be tidied separately.

The risk is changing behaviour by accident, so I need to keep every expression exactly as it is apart from the member name. Several things must stay the same:
- The row Name key is segment id, instrument type, the literal 1, FT code, then the index code for Global Indices or the untrimmed exchange symbol for SGX and LIFFE, joined with '|'. The alert button copies it into AccessibleName, so any drift would break alerts.
- Scrips with FT code zero are still skipped without advancing nRecentRowIndex.
- An option type of "XX" still shows blank.
- A zero strike still leaves the strike column empty. Otherwise the strike is divided by ten to the multiplier, and the comment's example of 125000 with multiplier 3 gives 125.0000.
- SGX symbols are still cut after the last ':' and have backslashes replaced. The SGX expiry column is still filled only when m_nCheckExpiryFlag is 1, and a zero flag still bypasses the expiry test.

Testing is mostly compilation: a clean build proves that no reference to the old members survives anywhere. Beyond that, a check that populates the list views from known Global Indices, SGX and LIFFE scrips should pin down these results:
- the exact Name strings;
- the displayed symbol, strike and option-type text;
- that a zero-FT-code scrip produces no row;
- that an expired SGX scrip with the check flag set is still filtered out while one with the flag at zero is shown.

Comparing those outputs before and after the rename confirms that it is purely cosmetic.